The live gain slider in the amplitude section does nothing unless a waveform selection exists. With a file loaded and no selection, moving it leaves the audio unchanged, while the graphic EQ already affects the whole file in that situation. Users expect both live editors to behave alike: without a selection, gain should apply to the entire file on both channels, still as a single undoable edit, with the status line naming where it was applied. A small type-inference problem where VST effect settings are collected for the mix should also be fixed.

Right now ApplyInteractiveGainFromSlider returns early when nothing is loaded or when HasSelection is false. With a selection, it turns WaveformSelectionStartSeconds and WaveformSelectionEndSeconds into a range. It binds one AmplitudeOperation.Gain to that range and to WaveformSelectionChannel, and it remembers the range and channel in the _interactiveGain* fields. Further slider moves update that one operation, and a new operation is bound only when the range or channel differs. Without a selection the slider is dead, which is inconsistent with the EQ path.

The fix is to keep only the IsLoaded guard. The target range comes from GetAmplitudeTargetRange, which I expect already yields the selection when there is one and the full file otherwise, since the EQ path has this same fallback. That needs a check, but if it holds, the range logic isn't duplicated. The channel needs its own rule: the selection channel when HasSelection, otherwise AudioChannelTarget.Stereo. I'll store that in a local and use it everywhere WaveformSelectionChannel appears today: in the rebinding comparison, in the stored _interactiveGainChannelTarget, in the Gain call and in the ChannelLabel status text. Changing only some of these uses would make the comparison disagree with what was actually stored, and every slider tick would start a fresh operation.

Edge cases: the existing selectionEnd <= selectionStart return still covers a zero-length file or degenerate range. Going from a selection to no selection, or back, changes the range or channel. The rebinding check then clears _interactiveGainOperationId, so the next non-neutral move creates a separate whole-file operation and doesn't stretch the old one. PushUndoState still runs before the add, so one undo removes the whole live edit, as before. The near-0 dB removal logic works on whatever operation is bound and shouldn't need changes. I'll also update the AmplitudeGainDb doc comment to say the change applies to the whole file when there is no selection.

Separately, when the mix's VST effects are captured, Distinct(ReferenceEqualityComparer.Instance) probably infers object as the element type, because that comparer is an IEqualityComparer<object?>. The loop variable then no longer matches the settings dictionary keyed by effect setting. Giving VstEffectSetting explicitly as the type argument keeps the element type and still compares by reference.

A test should load a file and set AmplitudeGainDb without a selection. It should then assert that exactly one gain operation exists, covering the full file on the stereo target, and that further slider changes update that same operation. It should also pin down that creating a selection afterwards binds a new operation, that one undo removes the whole-file edit, and that the selection case still targets the selected channel.